Inside claAppSourceCube, the validation and error messages are looked up through PointeurGlobal.VirFrm.GetText. That ties message lookup to a global form pointer. Elsewhere in the cube-import code the same lookups go through other entry points, such as ReflexClient.Message.GetText or G.GetText. We want every localized message in this class to come from the project's single shared localization entry point. The resource keys, French default texts and formatting arguments should stay as they are, so message output does not change. This also keeps the class consistent with the derived CSV source and the other cube classes.

Today every localized message in claAppSourceCube is built with PointeurGlobal.VirFrm.GetText(Asy.IdRes, key, default, args…). This covers the checks in fa_Ajouter_Colonne (empty column name Err_146, missing column Err_143, reserved keys Err_144, duplicate names Err_145, and the Info_147 journal line), the column presence checks that raise Err_139, the empty-key Err_141, the duplicate-row Err_142, and the "Erreur" prefix Err_151 in f_Generer_Exception. So the base class depends on a global form object just to translate text. That is awkward for code that can run in batch, and it is inconsistent with the rest of the module.

The neighbouring code is being moved to a common Loc.GetText with the same signature. The derived claAppSourceCubeCSV currently calls ReflexClient.Message.GetText, and claAppCubeAbstract uses G.GetText. Both are moving to Loc.GetText(Asy.IdRes, …). If the base class stays on PointeurGlobal.VirFrm, one import run ends up mixing lookup paths, and the form dependency stays exactly where validation errors come from.

The fix is mechanical. I replace the PointeurGlobal.VirFrm qualifier with Loc at each call and keep the resource key, the default French text and the argument list intact. I considered adding a private helper inside the class that wraps the lookup, but the other files call Loc.GetText directly. A local wrapper would only add a second pattern to maintain. I also leave f_Generer_Exception's composition alone: it still adds the file name, the phase and the optional address.

Edge cases. Loc.GetText must accept the same overloads VirFrm.GetText did, namely key plus default with zero, one or several string arguments. The CSV file passes two, and claAppCubeAbstract passes a String array, so that probably holds, but I want to confirm the overloads match. One existing oddity stays: the Err_142 call has a {0} placeholder and no argument. This change keeps that behaviour identical rather than altering it on the side. I also need to check that Loc and Asy resolve in this file's namespace context without a new Imports.

Beyond this class, I should search the project for remaining PointeurGlobal.VirFrm.GetText and ReflexClient.Message.GetText usages in the cube and source classes and align them. I should also check whether PointeurGlobal.VirFrm is still needed here for anything other than text lookup.

For testing, I trigger each validation path and assert that the exception text is unchanged. That means an empty column name, a nonexistent column, gc_Col_Id_Bag or a column starting with gc_Begin_Column_Standard_Cube, a repeated column name, a missing measure or time field, an empty key, and a duplicate row with p_exception_si_doublon true. Each message should contain the expected default text, the "Erreur : Fichier: … ETAPE: …" framing, and the substituted column name. A run where the global form is not initialized should still produce these messages, which shows the form dependency is really gone.